In the fee edit windows, the menu item Návrat does not go through the window's own Opustiť. Opustiť asks "Chceš skutočne návrat bez zápisu ?" before it leaves without saving. Because of this, a person who has typed into a fee record and picks Návrat may lose the edit without being warned. Návrat should behave like the window's Opustiť. If the user answers no, the window stays open with the typing intact. If the user answers yes, the window closes and nothing typed is saved. This behaviour needs a test alongside the browse's Návrat tests.

Item 14183 of UHRMENU is registered with the event name "_Návrat". That means choosing it calls a _Návrat method, and EntryWindow, for one, defines its own. The edit windows already have an Opustiť that confirms before it discards unsaved input, but this menu item bypasses it. The fix I see is to register 14183 under "Opustiť" and keep the visible text "&Návrat". Then every edit window using UHRMENU gets its own confirmation. The alternative is writing a guarded _Návrat in each window class. That would duplicate logic that Opustiť already has, and new windows could drift away from it. Whether anything else still relies on the "_Návrat" name for 14183 needs a look before I rename it.

The test goes into the file that already covers the browse's Návrat and "Vytvor splátku", so its header comment has to mention the edit window too. I use the priestupky fee and open W_Priestupky through the register's fee button with TlacidloPoplatku. I type "Hotel Dunaj" into zariadenie and then choose the item by its new name, Opustiť. The answer comes from DAP_AUTOREPLY. With "no", BoxesOf has to capture the question text and the window must still be in Window.OpenWindows. With "yes", the window must be gone and Pocet must find no row for the VS with that zariadenie. That last check pins down that the typing was discarded, not just that the window closed.

There are edge cases to handle. DAP_AUTOREPLY is process-wide, so I save its previous value and restore it in the finally block, even when it was unset. I delete rows for the VS both before and after the test, so leftovers from a failed run cannot produce a false zero or a false row.